When the quality settings ask for four shadow cascades and the shadow atlas is in use, the shadow renderer has no atlas layout for that count. The four cascades therefore do not get proper regions of the atlas. Four cascades should each render into their own quarter of the atlas, the same way one to three cascades already get their regions, so that the highest shadow quality works with the atlas enabled.

`cascadesAtlasSettings` maps a cascade count to a list of viewport rectangles, stored as (width, height, x, y) in atlas UV space. It has entries only for counts 1 to 3, and its own doc comment says an atlas with four cascades has no entry. A `QualityChangedMail` with `cascadesCount` 4 and `useAtlas` true therefore finds nothing to give the cascade cameras. I haven't checked how the lookup fails (a missing-key exception or leftover rects), and it probably still needs a look. The fix is to add a count-4 entry to the same table rather than special-case four cascades elsewhere. Each of the four rectangles is 0.5 by 0.5 at corners (0,0), (0,.5), (.5,0) and (.5,.5), which tiles the atlas with no overlap. I'll also update the doc comment.

A test should build a renderer with four cameras and `useAtlas` set, send it a four-cascade quality mail, and check that every camera rect is half by half and that the four rects are all different. The test class will need the engine collection so that it doesn't run in parallel with other engine-state tests.